Several test classes each carry their own copy of the same reflection helpers. One raises a control's protected On… event method. Others press Enter on a box or walk a control tree to find child controls. The copies have drifted apart: some look up the method by its argument type and some do not, and one always looks on the base Control type. The suite should have a single shared way to raise a control's event and press a key, and a single way to find descendant controls. Each test class should use those instead of its own copy.

Today PayrollTests defines its own private Raise, an Enter wrapper that raises OnKeyDown with Keys.Enter, and a recursive Find(Of T) over Controls. SetupTests and AttendanceTests define their own Raise as well. The AttendanceTests one calls GetMethod with only the name and binding flags, and no argument types. StaffSeed's PressKey always looks up OnKeyDown on GetType(Control). StaffDocumentTests builds its own reflection call for OnMouseDoubleClick. These are all the same workaround: SendKeys reaches no active window under Xvfb without a window manager, so the key or mouse action goes straight to the control. Having it written five ways is how the variants drifted.

I'll move one public Raise into the Kit module. It will take the target, the method name and the args. It will look up the method by the args' runtime type and use NonPublic | Instance, the stricter form already in PayrollTests and SetupTests. Matching on the parameter type avoids an ambiguous match where a control overloads an On… method. The doc comment will keep the Xvfb explanation the class comments used to give.

PressKey in StaffSeed will call Raise with a KeyEventArgs. PayrollTests then drops its Enter and uses PressKey(…, Keys.Enter) for both the ID box and the bank name box. I won't add another Enter helper. For the TextBox search in the delete-password dialog, StaffSeed already has Descendants, so Descendants(d).OfType(Of TextBox)() replaces Find(Of T).

One behaviour shift needs care. PressKey used to resolve OnKeyDown on Control, and now it resolves on the control's own type. For a control that overrides OnKeyDown, the override still runs either way, because Invoke dispatches virtually. The lookup just needs to keep finding the inherited protected method, and it should with instance binding. Descendants probably walks the tree in a different order than Find did, which matters only if a dialog has several text boxes. That is worth a look for the password prompt. The existing payroll, setup, attendance and staff document tests are the check. The double-click that loads an entry, the Enter on the ID box filling Name and the amount, and the bank save via Enter should all still pass unchanged.